Changing an order's waiter through the edit API currently lets invalid requests through. The acting user may not be a cashier, the new waiter may not be a waiter or may be deleted, and the order may be closed, deleted, a delivery order, or one the user has no access to. These requests should be rejected with clear constraint errors before any change reaches the order.

ChangeOrderWaiter's Apply takes the order, the new waiter and the session context. It treats setting the same waiter again as a no-op. Nothing in the action validates its inputs first, so a non-cashier acting user, a non-waiter or deleted target, or a closed, deleted or delivery order is not refused up front. I am adding a CheckArguments method that runs the EditSessionWriter checks in order: cashier (the CASH flag on context.User), the waiter flag on the new waiter, order status not CLOSED or DELETED, not an IDeliveryOrder, access permissions for the user, and finally that the waiter is not deleted. I am putting the new helpers in EditSessionWriter rather than inlining them, because other actions will probably reuse them.

CheckOrderAccessPermissions is assumed to exist already; that still needs a look. The order of the checks decides which error wins when several apply, and tests should pin that down. Tests should also cover one failing case per check, with the expected exception type. A deleted waiter gives EntityUsingException, while every other failure gives ConstraintViolationException. I also need to confirm where CheckArguments gets called.